The generic query classes used by the mail-flag calls have meaningless names (queryStructT2, queryStructT3). Anyone reading SetMailFlags_Read, SetMailFlags_Reply or SetMailFlags_Clear cannot tell what each class is for. Rename them so each name says which request it carries, with no change to the data sent to the server.

Right now queryStructT2 and queryStructT3 are identical four-field generic classes: Command, UID, ID and Flags, each set by the constructor. queryStructT2 backs SetMailFlags_Read, which sends "SetMailFlags" with flag 1, and SetMailFlags_Reply, which sends "SetMailFlags" with flag 0. queryStructT3 backs SetMailFlags_Clear, which sends "ListMail" with flag 0. Nothing but the numeric suffix tells them apart. I am renaming them SetMailFlagsQuery and ClearMailFlagsQuery, matching the neighbouring DeleteMailQuery, and adding a comment on the clear variant noting its ListMail command and zero flag.

I could fold the two into one class, since their shape is the same. Keeping them separate is the smaller step and keeps each call site explicit. The property names stay as they are, so any serialization that reads those names should still produce the same payload. Every use must move to the new names, including the constructor calls in the ComicServer methods. I still need to search the project for other references. A test can build each query and check that the serialized fields and values are unchanged.